The export form in StudentRecords gives its controls meaningless names: optionCheckBox, enableComboCheckBox, groupCheckBoxTwo, columnCheckBox, modeComboBox, fieldLabel, actionButton and cancelButton. These say nothing about what each control picks or shows. Anyone reading the validation or the worker setup has to cross-reference the designer to learn which box means students, employees, subjects and skills, or skill results, and which combo is the period. I want every control named for what it represents, so the export logic reads plainly and is harder to miswire. The form should behave exactly as it does today.

Right now the export handler first refuses to run when all four option boxes are unticked. It then checks the combo's SelectedIndex against a constant from Numbers.GetConstant(20617), but only when enableComboCheckBox is ticked. After that it copies the four Checked states into isBusy, isCancelled, isRunning and isLoaded, saves the combo index cast to byte, and starts SyncSchoolData on a new thread. The file browser writes the chosen path into fieldLabel. None of that is wrong. The trouble is that the names tell you nothing. The labels set in the constructor from MainFunctions.Labels, and the combo enablement in UpdateComboEnabled, are probably the only clues to which box is which.

I'm going with a pure rename. optionCheckBox becomes studentsCheckBox, columnCheckBox becomes employeesCheckBox, groupCheckBoxTwo becomes subjectsAndSkillsCheckBox, enableComboCheckBox becomes skillResultsCheckBox, modeComboBox becomes periodComboBox, fieldLabel becomes filePathLabel, actionButton becomes exportButton and cancelButton becomes closeButton. The period combo is only enabled by the skill-results box, which matches how UpdateComboEnabled already wires them.

I'm not going to rename the snapshot fields like isBusy or isCancelled, even though they are just as misleading. They feed SyncSchoolData, and renaming them belongs in its own, more careful step. Every reference has to move together: the field declarations, the InitializeComponent construction and property setup, the constructor's label assignments, UpdateComboEnabled, OnFormLoad's initial SelectedIndex, and the export and browse handlers here. Any event subscriptions in the designer also need checking. The mapping must stay one to one, or the wrong option lands in the wrong snapshot field.

A test should pin down three things. Unticking all four boxes still shows error 55825. Ticking skill results with a low period index still shows error 55886. Each box still sets the same snapshot field as before.